If the game exits very quickly, before anything subscribes to its exit and output events, the exit is missed and early output lines are lost. The launch test helper then waits out its 30-second timeout, and the launcher UI can stay stuck on "running". A fast exit must still be reported with its code and output.

Right now the helper subscribes to session.Output and session.Exited only after LaunchAsync returns. If the process has already finished by then, the Exited event has probably fired already. Calling Process.WaitForExit does not complete the TaskCompletionSource, so the await on exited.Task times out after 30 seconds. Any lines printed before the Output subscription are also gone from the list. I'll keep the Exited subscription but add a fallback: if Process.HasExited is already true, complete the source with Process.ExitCode. TrySetResult makes it harmless when both paths fire.

Instead of collecting lines myself, I'll read session.Tail(), which probably buffers output from the start. I'll call WaitForExit after getting the code so the redirected streams drain first. Tail is likely bounded, so tests that check early lines of long output need a look. The Bridge has the same race, so it gets the same fallback. There I use CompareExchange on session so that only the first OnExited call reports and disposes, and disposal runs on the UI thread. A test should launch a process that exits immediately, then check that the code comes back well inside the timeout and that its output is present.